The Hangar level tags its weapon spheres and its boss with a bare stage number, 7, and the other level controllers do the same with their own numbers. Those numbers can drift from the stage IDs the level system actually uses, which silently misroutes clear events. Each level should name its stage ID from one shared source.

Right now the Hangar controller spawns a weapon sphere on lane 2 and sets its SphereController.m_TargetStage to the literal 7. Later it spawns a boss and sends it "SetTargetStage" with that same 7. Other levels do the same thing with different literals: 3, 9, 2, 1, 10, and even computed forms like 4 * 2 and C_LANE_SIZE * 1 + (C_LANE_SIZE - 1). Nothing ties these numbers to the stage table. If they fall out of sync, a gem or boss reports its clear to the wrong controller, and nothing flags the error.

I'll give LevelController a named stage constant for each level. Hangar then uses the Hangar one in both places. A local constant in each controller would just duplicate the mapping. Each constant's value has to equal today's literal, so 7 for Hangar, or routing changes. A test should confirm that spawned spheres and bosses still carry the same stage ID as before for each level.